Callers of GetObjects in the VELVEVO interop wrapper have to supply the selections and sequences collections by reference every time, even when they have nothing to pass. Both should be optional, defaulting to no object, as the trailing pblnLoadReferenceKeys flag already is, so that shorter calls work.

Today GetObjects declares pcolSelections (clsSELTAVOSelections) and pcolSequences (clsSELTAVOSequences) as In/Out interface-marshalled ref parameters with no default. Only the last parameter, pblnLoadReferenceKeys, carries Optional with DefaultParameterValue(false). A caller that wants the plain load therefore has to set up two locals just to pass them by ref. I'll mark both collection parameters Optional with DefaultParameterValue(null), which matches how the bool is already written. That way all three parameters are optional and in a consistent order. I'm keeping the existing MarshalAs(UnmanagedType.Interface) and In/Out attributes as they are, so the marshalling does not change.

One edge case: with a null default the COM side probably receives a null interface, and the server has to accept that, which still needs a look. The method's DispId and the extern/InternalCall form stay as they are. A test should check through reflection that both parameters report IsOptional with a null default value. It should also check that GetObjects can be called passing only the bool, or no arguments at all.